The native allocation helpers in Module1 carry the names of the Marshal calls they wrap, though they do more: the allocator zeroes the block and the free ignores null. Call sites read like raw Marshal calls. Rename the pair so their role as the module's paired native allocate/release is clear, and keep the behaviour unchanged.

Right now Module1 exposes AllocHGlobal, which calls Marshal.AllocHGlobal and zeroes every byte up to size, and FreeHGlobal, which frees the pointer only when it is non-null and otherwise ignores its size argument. The ConstructViewParams comment depends on the zeroing, since the view starts with every parameter at 0. Because the helpers share names with Marshal's, a reader at PyramidGrid or ViewParameters could easily take them for the raw calls and miss the zeroing. I want names that describe a paired native new/delete that works alongside the Construct/Destruct functions.

I'm renaming only, to NativeNew and NativeDelete. The bodies, the signatures, and the unused size parameter all stay the same, so callers that pass sizeof(NativePyramidGrid) or 144 keep working. Every call site has to switch over: the PyramidGrid constructor and _destructor, and the ViewParameters constructor, its exception-path finally block, and releaseMem. Other callers probably exist, so I'll search the whole project. A build catches any I miss, and the existing tests should confirm the memory still comes back zeroed and a null free still does nothing.